The CachedScanResults attributes on the BattleSettingsPanel wrapper methods (Start, Update, OnEnable, GameModeSelectionChanged, _Start_b__6_0) give their caller and cross-reference range numbers as long literals. Neighbouring wrappers use other suffixes: unsigned ones on Ancient_AI, long ones on AudioDatabase, AudioEffectCollection and Ballista. The literals do not match the attribute's declared field types, so these classes do not build cleanly. Every wrapper should pass the same range values with the types the attribute expects, so the project compiles and the cached scan metadata stays unchanged.

Each wrapper method on BattleSettingsPanel carries a CallerCount and a CachedScanResults attribute. Today the four range arguments, RefRangeStart, RefRangeEnd, XrefRangeStart and XrefRangeEnd, are written with an L suffix, for example XrefRangeStart = 27348L on Start. Attribute named arguments must match the field or property type exactly, apart from implicit conversions, and a long constant does not implicitly narrow to int. The other wrappers being updated suggest the range members are plain int. Ancient_AI moves from U and UL to unsuffixed ints and to 0L for the two MetadataInit RVAs. Ballista keeps MetadataInitTokenRva = 0L and MetadataInitFlagRva = 0L while dropping the L from the ranges. So the range members are probably int and the RVA members long. I still want to confirm that against the attribute's declaration before relying on it.

I will make the literals match those types: unsuffixed integers for the four range values, and the RVA values left as long wherever they appear. BattleSettingsPanel has no RVA arguments, so only its range values change. I could instead widen the attribute's range members to long and leave every call site alone. That would not fix Ancient_AI, though. Ancient_AI uses unsigned literals, which would still not convert to long for the RVAs, and other wrappers already agree on int ranges. Casting at each call site would also work, but it adds noise for nothing, because every number here is a small constant. The largest in this file is 27389, well inside int range.

The numbers themselves must not change. GameModeSelectionChanged keeps RefRangeStart 27386 to RefRangeEnd 27388 and XrefRangeStart 27382 to XrefRangeEnd 27386, next to its CallerCount(2). The methods with CallerCount(0) keep ref ranges of 0 to 0. The method bodies, the doc comments and the IL2CPP.Il2CppObjectBaseToPtrNotNull calls stay exactly as they are. Other wrapper files with the same suffix mismatch need the same treatment. AudioDatabase, AudioEffectCollection, Ballista and Ancient_AI are among them, and the rest of the generated wrappers still need a sweep for stray L, U or UL suffixes on range arguments.

The check is mainly that the project builds with no attribute type errors. A small reflection test is also worth having. It should read CachedScanResults from BattleSettingsPanel.Start and GameModeSelectionChanged and assert that the range values are 27348/27364 and 27386/27388/27382/27386. That pins both the values and their int typing.